In the menu's OnGUI, the saved GUI matrix is stored in a variable named svMat2. The "2" suffix is unclear and suggests a second saved matrix that doesn't exist. The code should read cleanly, with the name simply describing the one saved matrix. Behaviour must not change.

OnGUI computes a scale from Screen.width and Screen.height against originalWidth and originalHeight. It saves GUI.matrix into svMat2 and swaps in a TRS matrix that applies only that scale. It then draws the remove-ads, start-game and leaderboard buttons in design coordinates. Before the partner-icon button, which uses raw screen coordinates, it restores the saved matrix. As far as the method shows, only one matrix is ever saved, so the "2" carries no meaning. It probably remains from an earlier copy or experiment. I'm renaming it to svMat at both places it appears, the save and the restore, and leaving the logic exactly as it is.

The one risk is a leftover reference, or clashing with an existing svMat in the same scope. A compile will show whether either exists. This belongs to a wider clean-up of unclear names, alongside giving TouchInfos constructor parameters descriptive names. No behavioural test applies. Checking that the menu still draws scaled and the partner icon still fills half the real screen is enough.